The main screen code reaches the lion engine object through a redundant `.gameObject` hop on something that is already a GameObject. The lion animation script does the same with `gameObject.gameObject`. This clutters the code and hides the field's real type. Tidy it without changing behaviour.

In `Mainscreen`, the else branch and `visibleDriver` both write `LionEngine.gameObject` when they call `SetActive(true)` and when they pass the object to `iTween.ScaleFrom`. Calling `SetActive` directly on `LionEngine` only compiles if `LionEngine` is a GameObject. I should confirm its declaration, but it is probably already one. On a GameObject, `.gameObject` just returns the same object, so the hop does nothing.

I'll drop the hop in all three places and leave the surrounding logic alone, including the `Invoke` of `visibleDriver` after `visibleDelay` and the scale-from-zero tween. `LionTrain.gameObject` stays as it is, because I haven't checked that field's type. The same cleanup applies in `LionAnimModel.Start`, where `gameObject.gameObject.GetComponent<Animator>()` becomes `gameObject.GetComponent<Animator>()`. Behaviour should not change. A check only needs to show that the lion still activates on both paths of the main screen and scales in on the `visibleDriver` path, and that `Lion_Anim` still resolves the Animator.